Converting criteria VQL tokens to a predicate has two faults. A default token whose value is empty makes the loop stall, so the conversion never finishes. Non-string values such as decimals and dates are written using the current thread's culture, so a machine with a comma decimal separator produces a broken predicate. Empty default tokens should be skipped, and values should be formatted the same way on every locale.

The loop in CriteriaVqlTokensToPredicate walks tokenAndValues with a manual index that only advances inside the branches. In the default branch, the increment sits inside the block that appends the token's value, so it only runs when the value is not empty. An empty value leaves the index unchanged and the while loop spins forever. The existing comment even describes this behaviour. I move ++index out of that conditional so it runs for every default token. That way an empty value is skipped with nothing appended, and I update the comment to match. I considered filtering empty tokens out before the loop, but the branch structure already owns index movement, so advancing there is the smaller and clearer fix.

Separately, value formatting uses expValue.ToString() for non-strings. That picks up the current culture, so 1.5 can become "1,5" and dates come out in local formats. I switch to Convert.ToString with CultureInfo.InvariantCulture and add the using. Strings keep their quote-doubling path. I still need to check whether expValue can be null, and whether dates need an explicit format beyond the invariant one.

Tests should cover two things. A token list containing a default token with an empty value should terminate and leave no stray output. A decimal value should render with a dot under a culture such as de-DE.